The core model's names for the vertical-centre text anchor and the numbered bullet kind have been renamed, and the text layouter still refers to the old names, so the app no longer builds. The layouter should follow the model's current names with no visible change. Middle-anchored text must still sit vertically centred, and overflow must still push it above the top edge. Numbered paragraphs must still count from 1, reset at non-numbered paragraphs, draw their numerals bold and get the wider bullet column. Slides must look exactly as they did before.

The layouter does two things with these enum members. It computes a vertical offset from the body's anchor: half the slack for the centre anchor, the full slack for Bottom, and zero otherwise. It then shifts the paragraphs whenever the anchor is not Top or the slack is negative. For paragraphs, it uses the numbered bullet kind in four places. It resets olCounter when a paragraph is not numbered. It pre-increments that counter to build the "1." style label. It widens the bullet margin to 1.4 times the largest text size instead of 0.9. It asks Fonts.Typeface for a bold face for the numeral. All of these still point at VAnchor.Center and BulletKind.Numbered.

The model now calls these VAnchor.Middle and BulletKind.Number, so this file fails to compile. The right fix is to use the new names everywhere and keep every formula and condition as it is. Mapping the old names back through aliases or extension helpers would keep two vocabularies alive, and the rest of the app is already moving over. The main view now builds its default shape text with VAnchor.Middle and uses the new ShapeKind names.

The edge cases are the existing behaviours, and they need to come through untouched. The counter reset check compares p.Level with olPrevLevel and only zeroes the counter for non-numbered paragraphs. An empty paragraph gets no bullet string but still updates olPrevLevel. The default arm of the anchor switch must stay at zero so Top is unaffected. The comment about negative slack still says "Center and Bottom". That is harmless, but I may reword it to Middle so it matches. I should also search the rest of the project for leftover Center and Numbered references, such as the renderer, the file readers and writers, and the tests. Any that remain would break the build the same way.

Tests should pin the behaviour rather than the names. A Middle-anchored body with positive slack should get an offset of half the slack. One that overflows should start above the inner top. A run of numbered items should be labelled 1., 2., 3. and restart at 1 after a plain paragraph. Numbered items should get the wider bullet column and a bold numeral face.